The menu test scene's state machine stops at "User name" and never looks at the profile's game mode. The tests make up for it by running IsExpertMode by hand, which checks the action alone and not the menu. The menu should branch on the current profile's mode, into "Expert" or "Other mode", so tests can read that from the menu's state as they would for real play.

Right now the menu FSM in the test setup goes from the user-name branch to "User name" and ends there. The tests have a private ExpertMode helper that builds an IsExpertMode action with a loose FsmBool, calls OnEnter and reads the value. That only shows the action works on its own. It never shows the menu acting on the result. I mean to add a "Mode" state after "User name" on FINISHED. It stores IsExpertMode into an "expert" FSM bool, and a BoolTest sends "Expert" or "Other", which leads to the "Expert" and "Other mode" states. That makes the decision visible through MenuState(), which is a better fit than invoking the action from the test.

With that in place, the ExpertMode helper goes. The named-profile test now ends in "Other mode" rather than "User name". In the saved-Expert-profile test, the check moves to before the PlayButton click and expects "Expert", because the FSM reads the mode on entry, not on play. The Casual test loses its ExpertMode assertion. That is acceptable, since the GameMode check on the profile remains and the branch is covered elsewhere. The tests should confirm that each profile mode lands in the right terminal state.